The search dialog's input-classification helpers (IsCustomer-style checks, IsPhone, IsZipCode, IsOldCustomer, IsContractNumber, IsSalesRep, the customer-name check and the rest) each store the regex match result in a throwaway local boolean and then return that local on the next line. Some of these locals are misnamed after copy-paste: IsAlphaCode uses _bIsCity, IsContainerNumber uses _bIsConNumber, and IsWorkOrderText uses _bIsWONumber. This makes the file longer and more confusing to read than it needs to be. I want these helpers tidied so each one plainly returns its match result, with behaviour left exactly as it is.

Each of these private predicates in the SearchDialog namespace follows the same pattern. Most build a pattern string. Some construct a Regex and call IsMatch on it, and others call the static Regex.IsMatch with RegexOptions.IgnoreCase. The result goes into a local such as _bIsPhone or _bIsPONumber, and that local is returned on the next line. The local serves no purpose. Nothing else reads it, it is not logged, and it does not help debugging in any way a breakpoint on the return could not.

The real cost is readability and misleading names. Copy-paste left IsAlphaCode assigning to _bIsCity, IsContainerNumber reusing _bIsConNumber from the CN: prefix check, and IsWorkOrderText sharing _bIsWONumber with IsWorkOrderNumber. A reader scanning the file can easily think the wrong value is being computed. The fix is to return the IsMatch expression directly in every one of these methods. That removes the misnamed variables altogether instead of renaming them one at a time.

The code suggests some bigger refactors: caching the Regex instances as static readonly fields, or folding all the simple "XX:" prefix checks into one helper that takes the prefix. Both would change more than this cleanup should. A shared helper would also alter the call shape used elsewhere in the dialog, which I would have to check first. Keeping each method's signature, pattern and options exactly as they are means the classification logic cannot drift. The methods I am not touching, such as IsAddress, IsInvoiceNumber and IsContractNote, have bodies that do more than a single match, so I leave them alone.

Edge cases come down to making sure the expression is carried over unchanged. IsZipCode matches against strSearch.ToUpper().Replace("ZP:", "").Trim(), not the raw string, so that preprocessing has to stay inside the returned expression. The IgnoreCase option must stay on every prefix check. I also notice odd things in the patterns, such as the unescaped d{3}-d{4} alternative in IsPartialPhone and the prefix checks that are not anchored. These are out of scope, and I will copy those patterns unchanged rather than mixing a behaviour change into a cleanup.

Nothing outside these methods should need to change. They are private, their names and return types stay the same, and no state is added or removed. Probably the callers in the dialog's dispatch logic are unaffected, though a quick build would confirm that no other code referenced the locals. Being locals, they cannot have been referenced anyway.

For tests, the useful thing to pin down is that classification results are identical before and after the change. That means a table of representative inputs run through the public search entry point, or through the helpers via reflection if that is the project's habit. The table should cover a 1–6 digit customer number, the phone formats listed in the comments, partial phones such as "(123" and "123-", zip with and without "ZP:" and a +4 suffix, Canadian postal codes with and without the space, site and service dotted numbers, an email, and each prefix in mixed case. Each input should map to the same boolean it produced before.